Text drawn through the screen-space DrawString overloads does not reliably land where callers ask. Each overload converts the position to pixels using the ScreenDrawContext and then hands it to a second drawing helper together with a global draw context instead of the one the caller gave, so placement and scaling can come out wrong. The StringBuilder overload that takes a float scale also silently drops the caller's rotation, origin, effects and layer depth. Text should appear at the pixel position and scale given by the caller's context, and that overload should honour the parameters it is given.

Right now all four DrawString overloads on this class do the same thing: take the caller's ScreenDrawContext, convert the position with sdc.ToPixels, multiply the scale by sdc.Scale, and then call Sd.DrawString with Gm.DrawContext as the context instead of sdc. The comment on the first overload points out this mismatch. Since the position and scale are already in pixels by that point, the extra helper and its unrelated context can only add confusion. My guess is that Sd.DrawString applies its own context's conversion or state, which would put text in the wrong place or at the wrong size, but I still need to read that helper to confirm. Also, the StringBuilder overload with a float scale ignores rotation, origin, effects and layerDepth and passes 0, Vector2.Zero, SpriteEffects.None and .5f instead.

The fix I prefer is to stop going through Sd and call Gm.TheSpriteBatch.DrawString directly with values that are already converted. The other choice would be to pass sdc and the raw position to Sd.DrawString, but I have not checked whether Sd accepts a ScreenDrawContext, and the conversion happens here anyway. Calling the sprite batch directly puts the conversion in one place. While doing this, the StringBuilder float-scale overload starts forwarding rotation, origin, effects and layerDepth, the same way the string float-scale overload already does. The two Vector2-scale overloads still use the fixed defaults of 0, Vector2.Zero, None and .5f. I need to make sure SpriteBatch has StringBuilder and Vector2-scale DrawString overloads that match these argument lists. I also need to confirm the sprite batch has been begun whenever these methods run, because Sd may have handled Begin/End or state on the caller's behalf.

A test should draw through each overload with a non-unit sdc.Scale and a non-zero position, then check that the sprite batch gets sdc.ToPixels(position) and scale times sdc.Scale. For the StringBuilder float-scale overload, it should also check that rotation, origin, effects and layerDepth reach the batch unchanged.